The screen-capture form keeps the selected region's edges in variables whose names contradict what they hold. The public fields named as x and y coordinates actually store the top, left, bottom and right values from the four numeric inputs. In the capture routine, the variable called height holds the width and the one called width holds the height, and the result only comes out right because they are swapped again when the size is set. Please make the names match what they hold so the code can be maintained safely. Capture and selection behaviour should stay exactly as it is.

There are four public fields on SolveToscForm1: ugz_startp_x, ugz_startp_y, ugz_endp_x and ugz_endp_y. The constructor sets them to zero. The load handler fills them from ugscfromtop, ugscfromleft, ugsctobottom and ugsctoright, and the handler that opens the ugz_scrn_selector frame does the same. So the "x" field holds a vertical offset (top), the "y" field holds a horizontal one (left), and the end fields hold bottom and right. Anyone reading them as screen coordinates would get the axes backwards.

The capture routine has the same problem. ugz_capture computes myheight as right minus left, which is a width, and mywidth as bottom minus top, which is a height. It then sets s.Width from myheight and s.Height from mywidth. The two mix-ups cancel, so the bitmap size is correct, but it reads like a bug. Someone "fixing" only one of the two lines would break the capture. The selector handler uses the same kind of confusing locals: startwidthx, startheighty, endwidthx and endheighty for top, left, bottom and right.

I want every name to say which edge it holds, not which axis. For the fields that means ugz_startp_top, ugz_startp_left, ugz_endp_bottom and ugz_endp_right. For the selector locals it means starttop, startleft, endbottom and endright. In ugz_capture, mywidth becomes right minus left and feeds s.Width, and myheight becomes bottom minus top and feeds s.Height. I also considered keeping x/y names and swapping which input feeds which field. That would alter which value each field holds, and anything that reads the fields would silently change meaning. Renaming leaves every value where it is and just labels it honestly.

Because this is only renaming, nothing should behave differently. The selector frame's Height is still bottom minus top, its Width is right minus left, and its Top, Left and Location still come from the same inputs. I need to keep the argument order of new Point(left, top) exactly as it is. Negative or zero spans, when bottom is less than or equal to top, are not validated today and stay that way. The Bitmap constructor would still reject a zero or negative size.

The fields are public, so renaming them is a breaking change for any code that touches them. I need to search the whole project, including the designer file and ugz_scrn_selector, for ugz_startp_x, ugz_startp_y, ugz_endp_x and ugz_endp_y, and update any use. If the build is clean after the rename, there were no outside users. I should also check that nothing binds to these fields by name through reflection or settings. That seems unlikely, but it is cheap to confirm.

A test should pin down that the captured bitmap's Width equals ugsctoright minus ugscfromleft and its Height equals ugsctobottom minus ugscfromtop, using a non-square region so a swap would show up. It should also check that the selector frame's Location is (left, top) and its size matches the same spans. It should confirm the four fields afterwards hold the top, left, bottom and right input values respectively.